Several local variables in the geodesy and time-zone helpers have names that mislead. In CalcVincentyDistance the distance is called distKm although it holds metres, and only a comment admits this. The rotation matrix in the ECEF/NED conversions has the unclear name dcmeining. The time-zone lookup stores its result in a local named TimeZone, which reads like a type name. Please rename these so each name says what the value is. Readers and maintainers should not trip over wrong units or confusing names, and no results may change.

The ECEF-to-NED routine and its NED-to-ECEF counterpart each build a 3×3 array called dcmeining. Its rows are the north, east and down unit vectors expressed in ECEF, and element [1,2] stays 0 from the allocation. The forward routine multiplies the ECEF vector by this matrix and then flips the sign of down. The inverse routine multiplies by its transpose. The math is correct. The trouble is the name, whose meaning is unclear. "dcm" (direction cosine matrix) is the standard term, and the existing comment already explains what the rows are, so the short name is enough.

CalcVincentyDistance has the more serious problem. It computes b*A*(sigm-deltaSigma)*1000 and stores it in distKm, then adds that value first to retVal, with the bearing second. A comment reads "Despite the name, this is metres." A name that contradicts its unit and needs a comment to correct it is likely to cause a wrong conversion somewhere. Renaming it to distMeters lets me drop the apology comment. I am keeping the value and the order of entries in retVal exactly as they are, because callers probably rely on the first element being metres. The comment about using the converged lambda for the forward azimuth stays, since it still explains something real.

In the UTC-offset code the local PublicDomain.TzTimeZone is called TimeZone. That is PascalCase like a type and the same name as System.TimeZone, so TimeZone.ToLocalTime reads like a static call. Renaming it to tz makes it clearly an instance. The comment about the offset including daylight saving time still describes the behaviour and stays as it is.

I considered folding the two identical matrix constructions into one shared helper, since the duplication is obvious. I am leaving that for later. The goal here is names that carry meaning, and a structural change would make a naming cleanup harder to review and could change the order of floating-point operations. For the same reason I am not touching the *1000 factor or the degree normalisation of the bearing.

All of these are locals, so nothing outside their methods refers to them and no signatures change. The same kind of cleanup applies in a header parser elsewhere. There iso8601DateTag is parsed with the pattern yyyy'_'MM'_'dd_HH':'mm':'ss, which is not really ISO 8601, so calling it exportTimeStr after the field it fills is more honest. I still need to search the project for other places that describe the Vincenty result as kilometres, such as call sites, documentation or variable names that receive retVal[0]. Those would carry the same confusion.

Because the behaviour should not change at all, the tests should pin the existing outputs. One should check that CalcVincentyDistance returns metres as its first element and an initial bearing in the range 0 to 360 as its second, against a known point pair. Another should run an ECEF vector through ECEFtoNED and back through NEDtoECEF and compare it to the input. The sign inversion of down has to be accounted for in that round trip, and it depends on whether NEDtoECEF expects the inverted value, which still needs a look. A third should confirm the UTC offset for a summer instant in a German time zone is +02:00, as the comment describes.